When an IN1 segment is imported, the patient-insurance row is matched using an insurance plan id that is never set, so it is always 0. The match should use the real plan whenever the segment identifies the insurer's company, address and city. Otherwise the wrong row may be linked or a duplicate created.

In this IN1 parsing path, the code reads notes, group name and company from the segment. Then, if _nPatientInsuranceId is not positive, it calls PatientInsurance.GetIdByPatientIdAndInsuranceId with nPatientId, _nInsuranceId and _strCompany. The existing comment admits that _nInsuranceId is never assigned here, so the lookup always runs with 0 and effectively matches on company alone. I want to resolve the plan id first through InsurancePlans.GetIdByCompany using company, address and city. That fits the data the segment already gives us, and I don't have to invent a new key.

I only do the lookup when all three strings are non-empty. With partial data the lookup could resolve the wrong plan, so in that case the id stays 0 and the old behaviour holds. I compare against "" exactly. A null value would pass that check and reach the lookup, so it is probably worth checking whether these fields can be null. I also need to confirm what GetIdByCompany returns when nothing is found; I'm guessing it returns 0. Tests should cover a full company/address/city set resolving the correct patient-insurance row, and a missing city leaving _nInsuranceId at 0.